When the aquarium screen opens and a lesson is started by the lesson check on that screen, tab swiping is still turned on. The player can then swipe away from the tropical tab the tutorial needs. Swiping should stay off whenever a lesson is active once the screen is set up.

In EnableView I decide on swipe before lessonService.CheckLessons() runs. If no lesson is active at that point, TabNavigation.EnableSwipe() is called. CheckLessons may then start a lesson, and the next branch forces SelectEnvironment(TROPICAL). By then swipe is already on, so the tutorial's tab choice can be swiped away. That is exactly what the comment says must not happen. The cause is only the order: the swipe decision uses the lesson state from before the check.

Rather than adding a second IsLessonActive query after CheckLessons, I'll move the EnableSwipe call into the existing else branch of the post-check test. That way one condition drives both swipe and tab selection, and I'll move the comment with it. I'm not adding any disable call here. Whether swipe could still be on from an earlier screen visit probably needs a look in DisableView. A test should start a lesson inside CheckLessons and assert that swipe stays disabled and the tropical tab is selected. A second test should assert that with no lesson, swipe is enabled.